Compacting a virtual disk such as a WSL ext4.vhdx is refused when its path arrives in the extended-length form (a `\\?\` prefix before a drive path), even though that is an ordinary local file. Such paths should be accepted. `\\?\UNC\` network paths must still be refused. Separately, the daily brief's item order (drive warning, recycle bin, space) should be covered by a test.

Today `WinPath.TryNormalize` rejects any path that starts with `\\?\`, because `?` is among its invalid characters. The virtual-disk check, `VirtualDisks.WhyNot`, probably relies on it, so a `\\?\C:\…\ext4.vhdx` gets a refusal reason. The extended-length prefix only lifts the length limit, so I want to strip it before the other checks and let the rest of the validation judge the bare drive path. `\\?\UNC\` is different: it names a network share, so it must keep being rejected by the invalid-character check. Stripping every `\\?\` form, or teaching only `VirtualDisks` about the prefix, would either let UNC paths through or leave other callers inconsistent.

The new test builds a temp-directory vhdx path, expects `WhyNot` to return null for its `\\?\` form, and expects a non-null reason for a `\\?\UNC\server\share` path. The existing assertion that `TryNormalize` rejects `\\?\C:\x` needs a look, because it may now conflict with the new behaviour.

I'm also pinning the daily brief order. With a drive warning, 3 GiB in the recycle bin and 400 of 500 GiB free, `DailyBriefBuilder.Build` should list item ids "drive", "bin", then "space".